In several places the code builds string constants by calling ToString on integer literals. Examples are the gold fallback in UpGameInfo and the GameId assignments in the game controllers. This is noisy and adds conversions at runtime for no reason. These values should be written as plain string literals, and behaviour should stay the same.

In UpGameInfo, msg.ugold is set from Global.PlayerInfo.gold.Num + getGlod. When that sum is not greater than zero, the fallback is 0.ToString(). The game controllers do the same thing in Start: GameId gets 1.ToString(), 3.ToString() or 4.ToString(). Each of these yields a fixed string, so a literal like "0" or "3" gives the same value. It is easier to read, needs no call, and does not depend on culture formatting. The positive branch of ugold must keep its ToString, since that value is computed.

I'm keeping the ternary exactly as it is. A sum of zero or less still sends "0", so negative gold never goes up in the request. In PetVSGameClass, GameId still has to be set before base.Start(). The other unshown files probably follow the same pattern and need the same treatment. A test should check that ugold is "0" when the sum is zero or negative and matches the number otherwise. It should also check that each controller's GameId is still set to the same string as before when base.Start runs.